The line breaks that space out the firmware-upgrade notice, and the part-tracker reset message, are still produced through the general message type. Now that layout and spacing are being split out from translatable text, these callers should use the dedicated spacing form for blank lines. Without it they stay tied to the old way of doing things and block cleanup of the message type. Blank lines must still appear in exactly the same places as before.

Today this code builds its user-facing text by adding strings and line breaks to message collections. The oldTrackerCodeMsgs list holds the "must be manually reset" text for each tracker MAC address where no reset was detected, followed by two Msg.NewLine entries. The RecursiveMsgList behind the non-modal upgrade notice mixes Msg.S strings with double Msg.NewLine entries between paragraphs and a single one at the end. Msg's main job is translatable strings, so pure whitespace coming from the same type mixes two concerns. Line spacing now has its own home, SpacingMsg, and its NewLine should be used for blank lines.

I'm swapping each Msg.NewLine for SpacingMsg.NewLine on a one-for-one basis and not removing or merging any, so the notice keeps its two blank lines between the first paragraphs and one at the end, and each tracker message keeps its two trailing breaks. I'm not adding a separate paragraph helper to RecursiveMsgList. Although this code suggests one, it would change how the text is built, not just where the spacing comes from. I'm assuming SpacingMsg.NewLine can be passed wherever Msg.NewLine was accepted, meaning it is a message type that oldTrackerCodeMsgs and rml.Add will take. I still need to check that, along with whether Msg.NewLine itself is going away.

Other uses of Msg.NewLine elsewhere in the project probably need the same change, and a search will find them. A test should build the upgrade notice and a tracker reset message and check that the rendered text, newlines included, matches what it was before.